The flat serializer loses or crashes on two kinds of values that callers pass as plain objects. An array of Guids, or of an enum type, is written as null, so it reads back as null instead of the original elements. A flags enum holding a combined value, such as ReadOnly together with Hidden, fails to write at all because that value has no single name. Both should round-trip: a Guid array returns with the same elements, and a combined flags value returns equal to what was stored. Other unsupported arrays should keep being stored as null.

Today, when AddValue(string, object) meets an array that none of the specific cases (short[], byte[], Type[] and the others above them) catch, it tags it as ArrayObject and hands it on as `val as object[]`. Array covariance only works for reference element types, so a Guid[] or an enum array turns into null at that cast. The object[] overload then takes its null branch and writes a null Type. Nothing throws, but the data is gone, and the reader later sees a null array.

The enum problem is different. AddValue(string, Enum) writes the enum's type and then Enum.GetName(type, val). GetName only finds a name when the value matches exactly one member. For a flags combination it returns null, and BinaryWriter.Write(string) throws when given null. Writing val.ToString() instead produces the comma-separated form, such as "ReadOnly, Hidden". Enum.Parse accepts that form, and for a value with exactly one name ToString gives the same text as GetName, so existing data keeps its shape. The reading side probably uses Enum.Parse, but I still need to check that it does not compare against GetNames or do anything stricter.

For arrays, I could add more typed overloads like Guid[] and Enum[], but an enum array of any concrete enum type cannot be cast to Enum[]. A single helper that takes System.Array is simpler. It reads the element type from GetElementType() and writes the same header the object[] path does: the element type, then Length, then GetLowerBound(0). It then walks the elements with foreach, writing each as name plus an index through the object overload. Boxing each element sends Guids and enums through their existing per-value cases. Passing (Array)val instead of `val as object[]` keeps ordinary reference arrays on the same format as before.

Edge cases need guarding. A multi-dimensional array would flatten under foreach into a one-dimensional layout the reader cannot reshape, so any Rank other than 1 stays null, as today. Value-type elements other than Guid and enums are also left null. The comment records that the layout only supports objects, Guids and enums as elements, so I should not widen it beyond what reads back correctly. Non-zero lower bounds still go out through GetLowerBound(0), and the index in each element name counts from zero, matching the object[] overload's val[iLBnd + i] scheme. The reader must also build an array of the recorded element type, not object[], or GetValue<Guid[]> will fail on the cast. That part needs a look alongside this change.

The test should serialize a two-element Guid[] and a FileAttributes value of ReadOnly | Hidden, both passed as object. It should read them back with GetValue<Guid[]> and with GetValue using typeof(FileAttributes), then assert equality for both. That pins down the element round-trip, the typed array on read, and the combined-flags write that currently throws.